Every caller that places the atlased farm front/back images through FarmNoneAnimation.Instantiate must pass a depth value, even though most want the same small offset. New placement code should be able to leave depth out and get a sensible default, so callers stay short and consistent.

FarmNoneAnimation.Instantiate takes an animation name, a GameObject, the MainFarmBase parent, image paths, atlas UV rects, a base material and a required float depth. The depth parameter is last in the list, so I can give it a default of 0.001f without reordering anything. Existing callers that pass depth explicitly keep their values, and new callers can drop the argument. The other choice the code suggests is an overload without depth that forwards to this one. That would be more code for the same effect, and C# optional parameters already solve it cleanly.

The value 0.001f is my chosen default. I still need to check whether it matches what current callers typically pass. An optional parameter is compiled into each call site, so callers in other assemblies would need a rebuild, but everything here probably builds together. A test should confirm that a call without depth behaves exactly like one that passes 0.001f.